The HTTP client wrapper's cancellation parameter is named inconsistently. Some Mercury and FENRIVEX service callers pass it as `ct:` and others as `token:`, which makes the API confusing and fragile. I want one parameter name, `cancellationToken`, used on Get, Post, Put and Delete, with every caller, including the Mercury door service, building against it and still passing its token through.

The Mercury door service passes its `CancellationToken` to `client.Post<int>`, `client.Delete`, `client.Get<IEnumerable<MercuryDoor>>` and `client.Put` as a named argument, `ct: token`. Sibling services do the same thing with different spellings. The elevator and controller services use `ct:`, while the region and FENRIVEX door services use `token:`. The parameter is probably optional and sits after other optional parameters, so callers have to name it. That means any rename on the client side breaks every call site at compile time. I'm settling on `cancellationToken`, the conventional .NET name. Callers pass the token by name, so each call switches to `cancellationToken: token`.

A positional argument would avoid depending on the name. But it would tie callers to the parameter order, and because of the other optional parameters it may not even be possible. Named arguments also stay self-documenting.

The door service's runtime behaviour doesn't change. The same URLs, payloads and token reach the client, and the `OperationCanceledException` handling stays as it is. The client's own signatures still need checking to confirm they use the new name, and any remaining `ct:` or `token:` callers elsewhere need the same update. A test should confirm the token still reaches the request: cancelling before or during a call should cancel the returned task.